Settings in the app's embedded settings.json that are JSON objects, such as a mapping of names, come through as raw Json.NET objects. Code that reads them as name-to-name lookups cannot use them. Object-valued settings should arrive as plain string dictionaries so they are usable like any other setting.

Today SettingsConfigurationProvider reads the embedded "BelneTo.DEM.App.settings.json" resource. It deserializes it straight into Dictionary<string, object> and returns that. Newtonsoft leaves nested objects as JObject in that shape, so a setting meant to relate names to names reaches consumers as a JObject. Consumers would have to know about Json.NET to use it. I want the provider to hide that. After deserializing, I pick out every entry whose value is a JObject and replace it with ToObject<Dictionary<string, string>>(). I take a ToList snapshot first, because I reassign values while going through the dictionary.

A custom converter or a typed settings class is the other option. Both are heavier than a single post-processing pass, and scalar settings and arrays stay exactly as they were. One edge case is a nested object with non-string values. Those get converted to strings or fail, so such settings should be flat name-to-string maps. A test should load the settings and check that an object setting comes back as Dictionary<string, string> with the expected pairs. Whatever setting the new issuer or template features rely on probably still needs its consumers checked.